The storage script's calls that reschedule emitOutPut pass the delay with an explicit cast to float. The intent is unaffected; the cast is just noise. The scripts should read like ordinary hand-written Unity C#, matching the cleanup going on across the other scripts.

In storage, both the branch that decrements ay[1] and the allOfThem branch cancel any pending emitOutPut and then call Invoke("emitOutPut", ((float)2)). Invoke's delay parameter is a float, and an int literal converts to float implicitly in C#. So writing 2 yields the same two-second delay with no change in behaviour. The cancel-then-invoke pair stays as it is, so repeated calls keep pushing the emission back rather than stacking up. I am not touching the RuntimeServices operator calls nearby. They carry dynamic typing that a bare expression may not replace without care, and that is a separate job.

The same cast appears in soundPad's checkAround and in storageOP's takeOut, say, moveBack and comeBack timers. Those get the same treatment. In maker and rejector, the related cleanup removes redundant ((Component)x) casts. Any test only needs to confirm that the code still compiles and that emitOutPut still fires two seconds after the last call.